When a multi-body OBJ or 3MF is imported, each body is saved into the model folder under the original file name and extension, but its content is STL. Reloading those files then goes wrong. Each body should be saved as a real .stl file so it reads back correctly.

At the moment each split body goes through HelperMethods.GetUniqueFileName(Path.Combine(ModelSavePath, filename)), and _exportHelper.DMesh3ToStlFile then writes STL data to that path. Because filename keeps the source extension, a three-body OBJ gives three files named .obj that contain STL. Whatever reads them back probably picks the parser by extension, so these bodies get parsed as OBJ (or 3MF) and load wrong. The comment admits this: "STL-content files". The fix is to name the output for the format it really has. I'll pass Path.ChangeExtension(filename, ".stl") before making the name unique. That way the suffix gets added to the .stl name, and newFileName (the name without extension) still comes from the final path.

I could instead write each body in its source format. But DMesh3ToStlFile already exists and STL is the simplest format. So I'm renaming rather than adding exporters.

The test should import a two-body OBJ and a two-body 3MF. It should check that the bodies have min x of 0 and 20 and that each has size 10×10×10. Importing these adds four more models, so the STEP model counts in the existing test move up from 4 to 8, and the skip moves from 2 to 6.